When this component is driven by the scheduler and the project named in a string of numbers cannot be found in Projects.sys, or its database cannot be reached, it pops up a message box and then ends the whole process with exit code 0. The caller receives no response and sees what looks like a success. These failures should come back the way the int overload reports them, as a failed response carrying the message. In the same pass, the ANCM and ANDG commands should reject calls that lack the parameters their usage text says are required.

The string overload that resolves the project currently handles two failures by showing a MessageBox and calling System.Environment.Exit(0). The first is a null projectInfo after looking up stringnumbers in Projects.sys. The second is a failed SqlHelper.VerifyDatabaseConnection against GLOBAL.CONFIG.SystemConnectionString. The existing comment already says this stops the process where the int overload throws, so no Response reaches the caller. Under the scheduler this is the worst outcome: a modal dialog nobody answers, then an exit code of 0 that reads as success. I'll replace both with a thrown Exception carrying the same Spanish message. As with the int overload, ExecuteOption reports a throw as an OK-false response. I'm not keeping the MessageBox next to the throw, because an interactive dialog is exactly what blocks unattended runs.

The parameter guards are a related gap. ANCM's usage text lists six arguments, but the guard only rejects fewer than 3. I'm raising it to fewer than 6 so a short call fails with the usage message and doesn't fail later on indexing. ANDG's text lists three arguments, the last being PROJECT_ID, and it currently rejects only fewer than 1. I'll raise that to fewer than 2, since the mode letter is needed. I'm leaving PROJECT_ID optional because it probably has a fallback; I need to confirm that in the body before tightening further. I also want to check every caller of these commands so that none legitimately sends fewer arguments.

In PerformProcesar I'll change the separator between the message and the stack trace from " | " to " - ". The pipe may clash with how the scheduler splits the detail it receives, though I still need to check that. Tests should cover three cases. An unknown project number in the string overload should yield an OK-false response with the "No fue posible encontrar" message, and the process should not exit. An unreachable database should produce the "contectarse" message the same way. ANCM with five parameters and ANDG with one should each return the usage error.